When an on-prem Exchange instance has a domain controller configured, the connection test ignores it. The server lookup lets Exchange pick any domain controller, so a wrong or unreachable DC never shows up during the test. The test should run its Exchange queries against the configured domain controller. Then a bad DC value shows up as a connection failure before the instance is saved.

Today the on-prem connect script takes only Server, Credential and Strict. It opens a Microsoft.Exchange PSSession over Kerberos, imports it, and runs a bare Get-ExchangeServer. The configured onPrem.DomainController is never passed into the script, so Exchange chooses its own domain controller and whatever the user typed has no effect on the test. I want the value passed through as a new script parameter. If it is non-empty, Get-ExchangeServer should get a DomainController argument. The script already splats an @options hashtable for the session, so I'll build a second hashtable and splat it the same way. That keeps the empty case identical to the current call, which matters because the DC field is optional. An empty string is falsy in PowerShell, so trimming on the C# side and letting the `if` skip it covers blanks and whitespace. I probably need to check whether DomainController can be null, since Trim() would throw on null.

The returned DomainController still comes from Get-DomainController. That is fine for reporting. Should Get-DomainController also be pinned? That can wait. The test should pin down that a set DC which Exchange rejects makes the check fail with "Could not connect to this instance:" followed by the AD error text, here a 0x51 error. It should also confirm that the earlier validation checks still run before this one.